The lens background shape class is named `LenseShape`, which misspells "lens". Nearby comments and the lensing control code already say "lens" (`LensItem`, "lens color"). The class should be spelled `LensShape` so the public shape API reads correctly and stays consistent with the rest of the code.

The class `LenseShape` in the Bridezo.Shapes namespace is a `MultiShape` that stacks a `GradientShape` fill under a `RectBorderShape` border. It derives the gradient alphas from a single color, which defaults to ARGB 255, 200, 200, 255. Its behaviour is fine. Only the name is misspelled, and the file's header comment repeats the misspelling twice. I'll rename the class and its constructor to `LensShape` and fix the header comment. The members and logic stay exactly as they are.

A type-forwarding alias or an obsolete subclass would keep the old name around for no real benefit. The one caller I know of is the lensing code in the Bridezo.Controls.Base namespace, which sets `lens.Background = new Shapes.LenseShape()` when the lens has no background. It has to be updated in the same step. I should also search for other references, such as XAML, serialized layouts or reflection by type name, and fix any I find. The main test is that the project compiles and that a lensed item still gets the gradient-and-border background by default.